The spell handlers need to keep up with the exhaustion and injury APIs. Greater Restoration's exhaustion drop should name its source. Its injury cure and Regenerate's must say plainly whether permanent injuries heal too: Greater Restoration leaves them, Regenerate mends everything.

Today the Greater Restoration block calls FefExhaustion.Add with just the player and -1, so the change carries no source. It calls FefInjuries.Cure with no second argument, so it silently relies on whatever the default is. Regenerate passes restoreMissing: true. The exhaustion Add now probably takes a reason string, and the Cure flag's meaning seems to have widened from "regrow missing parts" to "also cure permanent injuries". A named argument under the old name would then stop compiling, so I rename it to permanentToo.

I'm passing "Greater Restoration" as the reason. For Greater Restoration I write false explicitly rather than trusting the default. That keeps the spell's intent visible: it clears ordinary injuries but not lasting ones, which stay Regenerate's job. The Regenerate guard still checks for at least one injury first and only shows its message when Cure reports more than zero cured. I still need to check that the new Add overload and the Cure parameter really have these names and meanings. A test should show that Greater Restoration leaves a permanent injury in place and that Regenerate removes it.